Across the codebase, several places cast values to Control even though they already are Control: indexing panel_Nav.Controls, reading Parent, and the focused-control and current-form lookups. These redundant casts clutter the code and raise compiler and analyzer noise. They should go, with behaviour unchanged.

In this file, the navigation handler indexes panel_Nav.Controls at position 0 and at _OrderNumber, and wraps each result in a (Control) cast. The collection's indexer probably already returns Control, so the cast does nothing. It adds no runtime check that matters, and analyzers flag it as redundant. The later Visible check and the GetType() == typeof(LabelX) check work on the runtime type, so dropping the static cast leaves the LabelX branch and the call to btn_ItemSet_Click unchanged. I'm only removing the casts. I'm not switching the type test to "is LabelX", because that would also accept subclasses and change behaviour.

The same cleanup applies in other files. Those are the Parent and Parent.Parent accesses and the calls to NativeConfig.GetFocusedControl and getCurrentForm. I still need to confirm that those helpers return Control or a subtype, or removing the cast won't compile. A successful build is the real test. Existing navigation behaviour, including the LabelX click path, should stay identical.